Each function-version setup path (V1_3, V4_2, V4_8, V4_9 and others) has a GetIcon converter that builds and reads messages from that version's own message library. Each version therefore drags its own message types along, even though the setup sequence now drives a single message library, MessageSetup5_2Library, for every function version. GetIcon in the V4_2 path should take and return the shared 5.2 message types. The SDK-facing ReqGetIcon/ResGetIcon contract must stay the same, so V4_2 users see no difference.

Right now GetIconParameter in the V4_2 Convert namespace maps a ReqGetIcon into a MessageSetup4_2Library AppReqExtGetIcon. The mapping is a CopyTo table of member-name pairs, for example AppReqExtGetIcon.ApplicationGroupingSetting to ReqGetIcon.ApplicationGroupingSetting. ToResSdkIF reads a MessageSetup4_2Library AppResExtGetIcon back into a ResGetIcon. The new V5_2 Sequence class speaks only to MessageSetup5_2Library and stamps the function version from the device communication setting. So a converter that still produces 4_2 types no longer fits the sequence that calls it.

The smallest fix is to retarget the types. The request type in the ToReqMessage signature, the apiCData instance, and the response type in ToResSdkIF all move to the MessageSetup5_2Library namespaces. The CopyTo mapping works on member names, not types, so the table can stay as it is, as long as the 5.2 AppReqExtGetIcon still has the same member names. I still need to confirm that for every row, not only the one I already know about. The comment saying FileStream has no row because it is assigned directly needs a check too: the 5.2 response must expose a compatible FileStream, or that direct assignment will no longer compile. Rewriting the converter to share one implementation across versions would be tidier, but it is a bigger change, and the sibling converters (V1_3, V4_8, V4_9) are each being retargeted in place, so I am doing the same here.

The callers of V4_2 GetIconParameter must now pass and expect 5.2 types. Those call sites still need a look. A test should convert a populated ReqGetIcon and assert that every mapped field lands in the 5.2 request. It should also round-trip a 5.2 response, FileStream included, into ResGetIcon.